When I drive a level from the command-line host, I can tap, drag, press buttons and wait, but I can't ask where an object is on screen or how it is rotated. So I can't check a drag's effect without guessing. I want a "look NAME" command that reports both.

Today the host's Program reads commands from standard input: tap, drag, press and wait go to Finger, and pause and quit go to UnityEngine.Player. Each of these acts on the scene, and after each one except quit Finger.status() is printed. Nothing reports one object's position or orientation. A scripted player can move an object but can't confirm where it ended up or how it is turned.

I'll add a look(name) method to Finger. It reuses screenPoint(name), so the reported position matches what tap and drag aim at. If screenPoint returns null, it says the object is not on the screen instead of failing. Otherwise it reads find(name).transform.eulerAngles. It prints the screen x and y as whole numbers and the rotation to one decimal. That output is text for a person or a script, not an error, so Program writes it directly rather than routing it through error. The doc comment and the usage text in the default branch both need "look NAME". A test should cover an off-screen or missing name and check the exact output format for a visible object.